Run locking is set up from the boss-runs setup path, which has to thread the forest theme and the Gobi2 lock asset into it. Run locks should be set up right after the mountain stage setup instead. The locking step should find those two inputs itself, so callers only supply the run manager and the Gobi theme.

Right now LockRuns takes four arguments: runs, the forest theme, gobi, and the gobi2 StaticDataLock. Its only caller sits next to FillBossRuns and FitStageLayouts, where it passes theme and runLock. That caller has to hold values that only LockRuns needs. Both can be derived from data LockRuns already has or can load. The forest theme is the Theme of the first wrapper in the first run of AllRunPath[0]. The lock can be loaded with Resources.Load from "StaticDataLock/StaticDataLock_Run_Gobi2". So I'll cut the signature to (runs, gobi), resolve the other two inside, and move the call to the end of the mountain setup, after the Peace debug start.

The risks are ordering and nulls. The move is probably safe only if every run path LockRuns indexes, including AllRunPath[2], is built before the new call site. Resources.Load returns null for a wrong path, so the asset name needs checking. I should also confirm that AllRunPath[0]'s first wrapper has the same Theme that was passed before. A test should check that the Gobi2 kill quest and the Run_Mountain1 lock still end up attached to the right runs.